In the main report, a row's BUY side in column 4 is only flipped to SELL when column 10 contains "SPREAD". Negative-amount rows should be the ones shown as SELL, since the side otherwise reads wrong for them. Other rows should keep their current behaviour.

In the row's before-print handler, once e.Cancel hasn't already been set to true by the earlier branch, I check column 10 of the XRTableRow. If its text contains "SPREAD", I replace "BUY" with "SELL" in column 4 and set e.Cancel to false. Any other row keeps the Cancel value it came in with. The trigger is wrong: a row's side should follow the sign of the column 10 amount, not a SPREAD label.

The simplest fix is to test column 10's text for "-". That keeps the flip and uncancel logic exactly as it is and swaps only the condition. Parsing the text to a number would be stricter, but formatting and culture make that riskier here. A plain contains check probably catches a minus sign anywhere in the text, including inside a non-numeric label. Negatives shown in parentheses would be missed. Replace on "BUY" only affects rows that contain it.

The comment needs updating to match. A test should cover a negative-amount row flipping to SELL with Cancel false, and a positive or SPREAD row staying unchanged.